The Bluetooth button callbacks in GunController name their boolean parameter `b`. In other scripts that share the same actions, it is called `flag` or `isS`. Readers cannot tell that the value means "button pressed". The parameter should be named clearly and the same way everywhere, with no change in behavior.

In GunController, the lambdas assigned to `BluetothHelp.instance.forwardAction` and `retreatAction` take a bool called `b`. They return early when it is false, so only the press edge runs the gun logic. FirstController uses `flag` for the same two actions and copies it into `isMove1`/`isMove2`. FireGun uses `isS` for `shootAction`. The value means the same thing in every case: whether the Bluetooth button is currently down. With three names for one meaning, a reader has to check each handler to learn that `!b` means "released". I'm renaming the parameter to `isDown` across all three scripts. Adding a comment or wrapping the bool in a type would be heavier than a name fix needs.

In FirstController I'm also renaming `isMove1`/`isMove2` to `isMoveForward`/`isMoveBack`, because those numbered fields hide which direction each one is. This is a pure rename, so the action signatures and the early return on release stay exactly as they are. A quick manual check should confirm that pressing forward or back still moves the player, and still reacts in the gun only on the press.